When the system options table has no rows, the get-options request hands null straight into the mapper instead of returning a clean null result. An empty table is a legitimate state, so the handler should return null rather than rely on the mapper coping with null input.

Today the Handle method fetches every SysOpts row through _repository.RetrieveAll, takes FirstOrDefault, and passes the result straight into SysOptsMapper.Build. When the table is empty, the mapper receives null. Whether Build tolerates that, or dereferences a property and throws, still needs a look. Either way, the handler's contract is muddy: callers cannot tell from this method alone whether they get null, an exception, or some half-filled SysOptsDto. I'd rather make the empty case explicit here than scatter null guards into the mapper, which probably has other callers that never pass null.

So I pull the first row into a local, return null when it is null, and otherwise call Build as before. The non-empty path is unchanged, and the comment should now say that an empty table yields a null result. Callers of this handler may need checking to make sure they handle a null SysOptsDto. A test should pin down two cases: an empty repository returns null without calling the mapper, and a populated repository maps only the first row.